When a hinge is destroyed, for example by the magnet/remove-hinge boost, an ordinary hinge just vanishes, with no visual at all. Only golden hinges get an effect. Destroying a normal hinge should instead show it dropping away, looking like a hinge, so the player sees what happened to it.

Right now DestroyHingesCommand loops over the given nodes' bubbles. For a golden hinge it plays PlayGoldeHingeEffect on the scrolling overlay and counts it toward the objective. Every hinge, golden or not, is then destroyed through _hingesEngine and the bubble's hinge reference is cleared. Non-golden hinges get no feedback. The overlay effects engine already has a dropping-hinge pool wired in the scene setup, so I'll inject IOverlayEffectsEngine and call DropHinge with the hinge's position in an else branch. That way golden hinges keep their own effect and every other hinge drops. The position has to be read before Destroy runs, just as the golden path already does. I'm not reusing the scrolling engine, because the drop belongs with the other overlay effects in that pool.

The dropping hinge prefab also needs the hinge sprite and a recognizable renderer name, "DroppingHinge", so it looks like a hinge and can be found. The magnet boost test should take a screen shortly after release, while the dropping hinge is visible, and check that it appears. It should then take the later screen to confirm the hinge and its hanging bubbles are gone.